The NFS-e interfaces cannot carry several fields that the GalraRex NFS-e mapper needs to fill and the utility needs to write. For an item, the ISS-retained flag is missing. For the service, the CNAE, ISS taxation, public-roads service value, number of installments and quote number are missing. For values, the ISS-retained and withholding-responsible codes and the invoice number are missing. The material unit abbreviation is also missing. The construction reduced-base value is typed as text but is really an amount. Without these, the domain classes cannot fully describe an RPS.

The interfaces in this file define only read-only getters. That makes them the contract between the domain classes that implement them and the code that reads an RPS. Several values the mapper fills have no place in that contract. IItem has ItemvlrIssRetido and ItemRespRetencao but no flag for whether ISS was retained. The service interface, the one that carries CMunIncidencia and CodigoAtividadeEconomica, has no CNAE, no ISS taxation code, no public-roads service value, no installment count and no quote number. IValores has no retention codes and no invoice number. IMaterial has the unit code but not its abbreviation. ObraValRedBc is a string, which forces every consumer to parse an amount. I add each of these as a getter, with types matching how the mapper converts them: long for Cnae, int for the retention codes and counts, and double for amounts.

The only change to an existing member here is retyping ObraValRedBc from string to double. Anything that reads it as text, and any implementer of the construction interface, has to be checked. The new domain classes in the NfSe file must implement every new member, or they will not compile. Other implementers of these interfaces, if any exist, also need a look. Tests should build an NfSe with these fields set through the mapper and confirm the values come back with the right types. They should also confirm ObraValRedBc round-trips as a numeric value.